Every delete in the archiver's data layer builds its own SqlCommand, adds parameters one by one and runs it. The event deletion is one more copy of that same boilerplate. It should run a parameterized statement through one shared path, so the data classes stay short and behave the same way.

Today the event delete picks one of two statements. If ev.RowNo is not -1 it deletes by [No]. Otherwise it deletes by [SourceNo] and [DateTime], and also by [Type] unless @Type is 0. The target table is [Event] plus Source.Value % 32. The code then opens a SqlCommand inside a using block and binds all four parameters with AddWithValue, even the ones the chosen statement never references. The backup-set and source deletes repeat the same pattern, so I'm moving all three onto ArchiverDatabase.Execute, a helper that takes the connection, the SQL and alternating name/value pairs.

I keep all four pairs in the same order. That way the parameter set handed to the statement is the same as before, and extra unused parameters remain harmless. The helper needs an even number of trailing arguments, and it has to dispose the command and run ExecuteNonQuery just as the using block did. It is worth checking how it binds values. If it still goes through AddWithValue, the inferred types for ev.Time and ev.Type stay the same. A test should pin down both branches. With RowNo set, only that row is deleted. With RowNo at -1, matching rows are deleted, and a Type of 0 matches every type.